The more-games social test checks the grid cells, the store URLs and the house-ad downloaded images, but it never confirms that the more-games feature keeps its own cached data on disk. The test should also check that the games list and each game's icon are persisted, so regressions in caching are caught.

Right now, after the later run, the test counts three "Grid/GamesCell(Clone)" entries and two open-URL matches for the blockhopper store link. Then it lists the files under "Pelravel/HouseAd/HouseAd/DownloadedImages". Nothing asserts anything about the "_MoreGames" folder under the data path. So if the feature stopped writing its games list or its icons, the test would still pass as long as the UI showed up. I want the on-disk cache pinned down next to the house-ad image check. The new checks sit after the later block, at the same point where the images directory is inspected.

I'll assert that "_MoreGames/games.json" exists. I'll also assert that "_MoreGames/_ActiveDir" holds game1.png, game2.png and game3.png. Three icons matches the three grid cells. I use exists checks rather than an exact directory listing, unlike the downloaded-images check. That is because I'm not sure what other files that folder may hold, and a strict listing could break on unrelated extras. Those game names are probably what the test fixture serves; I should confirm that before relying on them. No production code needs to change.